Several production-plan actions on the chemical weighing line misbehave. The production-budget resend says "计划重传成功" but never writes the running plan to the PLC, and it reports success even when writing fails. After an automatic download, the plan grid does not refresh, so the plan still shows its old state instead of "执行中". When the PLC reports a plan as confirmed running, the plan is not marked running. Operators need the grid and the PLC to agree with what the dialogs say. Each of these should work as the messages claim, and the tests should prove it.

Right now the resend path in the production-budget action looks up the selected running plan and then logs and shows "计划重传成功!" without calling WriteRecipeInfoToPLC at all. Inside that writer, the plan number array is wrapped in a second object array before PlcWriteByDataKey, and the catch block returns true, so a failure could never show up. I will make the resend call the writer and show "计划重传失败!" when it returns false. I will also pass planIdToPLCData directly, write the recipe-finished flag as a plain 1, and have the catch return false. In the PLC state updater, the running branch tests run[0]. I'll switch it to read GH_PC_ConfirmRun, since that flag is probably the real signal that the PLC has accepted a plan.

AutoDownloadAction shows its success dialog, but unlike DownloadAction and PlanDownloadAction it raises no event, so the plan view never reloads. The cleanest fix is to give it the same static DownloadPlan event, raise it with runtime.BaseControl.MCRoot after the success message, and subscribe and unsubscribe it in the plan view next to the other download events. I prefer that over refreshing the grid from inside the action.

The tests need to pin each of these down. After the auto download, the grid row should read "执行中". The resend test should check that plan 100000002 really reaches the PLC, not just that the success dialog appears, so I'm renaming it to describe that. The state-update test should start with two plans. First it completes 100000001 and checks that real_Amount is 10, now filtered by plan_Id because two rows exist. Then it sets PlanNo to 100000002 with Sign_Confirm_ConfirmRun set to 1 and SaveCol set to 3, and expects row 1 to read "执行中" with real_Amount 6.